The first-run settings block in the launcher is hard to follow. It uses opaque locals named v1 through v4, and two of them read ScreenXSize and ScreenYSize from r3engine.ini only to never use them. I want this block to read clearly, with the dead reads gone, while the first-run behaviour stays exactly as it is. Anyone maintaining the default-resolution logic should be able to see at a glance what it compares.

Right now the block opens r3engine.ini as settings and launcher.ini as ini. It sets v1 to the string "1" and v2 to the FirstSetting value from the Launcher section. It also reads ScreenXSize and ScreenYSize from RenderState into v3 and v4, but nothing ever uses v3 or v4. When v2 differs from v1, it writes the default 800×600 resolution and the other RenderState values. After that, if the FirstSetting key exists and the values still differ, it sets FirstSetting to 1. The only problem is readability: the names hide what is compared, and the unused reads look as if they matter.

I'll rename v1 to firstSettingDone and v2 to firstSetting, and drop v3 and v4 entirely. ReadInt should only read and have no side effects, but that is worth a quick check in IniFile. Every condition keeps its exact form, including the order of operations. FirstSetting is still read before the key is created when missing, so on a fresh install it reads as the empty default and the defaults get written. A test should confirm three cases: a missing or 0 FirstSetting writes 800×600 and flips the flag to 1, and a value of 1 leaves r3engine.ini untouched.